The journal draft editor's "more" menu has no UI test. Opening it from its button and dismissing it by clicking the backdrop should be covered, so a regression that leaves the menu stuck open, or makes it fail to open, gets caught.

The back-office tests already render components such as the invoice grid and assert on their markup. Nothing checks the more menu in the draft entries editor for a journal, so any change to how that menu toggles could break it unnoticed. I am adding a test to BackOfficeTests that renders DraftEntriesEditor with a minimal DraftSummary, a "Kassekladde" draft with id 3, clicks the button.ledger-more toggle, and then clicks .pos-more-backdrop. DraftSummary lives in the Bookkeeping namespace, so the file needs that using directive.

The menu probably renders asynchronously after the toggle click. I wrap the backdrop lookup and click in WaitForAssertion so the test retries until the backdrop exists, instead of failing on timing. The final assertion is that no .pos-more-menu element remains. That pins both halves: the menu must open, otherwise the backdrop is never found, and it must close when the backdrop is clicked.